Several local variable names across the game scripts are vague or misleading, and a public static field is misspelled. Examples are the Shield's `width`, which is really a scale factor, and radius-projection temporaries called `o`, `cam` or `screenRadius`. Rename these so the code reads accurately, with no change in behaviour.

In the Shield update, the local `width` is computed from durationRemaining/maxDuration. It gives a value between 0.75 and 1.0 times baseScale, and that value goes straight into transform.localScale.x. It is a scale, not a world width, so I'll call it `widthScale`. The alpha and texture-tiling lines next to it stay as they are. The value and every use of it must not change, only the name.

The same cleanup applies in the scripts that project a world radius to screen pixels. There the temporary that holds the projected point is called `o`, `cam`, or `screenRadius`. In Bomb and CannonBall that last name shadows a field of the same name, which is confusing, so a common name like `edgeOfRadius` makes it clear. ClickTracker's `prevMouseWorldPositon` is public static, so any outside references to it probably need updating too. The compiler will catch those. A test only has to confirm that scales and radii come out the same as before.